The oblique-text code uses a local named `num` for the oblique angle converted to whole degrees. The name says nothing about what the value is, which makes the MText suffix harder to read. The variable should say plainly that it holds degrees, with no change in behavior.

The block converts `odblique`, an angle in radians, into whole degrees with `Convert.ToInt32(odblique / Math.PI * 180)`. It writes that value into the MText oblique block after `MText.ObliqueChange`, closes it with ";", adds `t1.Text`, and sets the result as `t1.Contents`. The local holding the degrees is called `num`, so a reader has to trace the expression back to see it is an angle in degrees and not a count or an index. I am renaming it to `obliqueDegrees`. The conversion, the rounding done by `Convert.ToInt32`, and the string assembly all stay exactly as they are. The odd spelling `odblique` is not clear to me, but it is outside this rename.

The same pass renames other opaque locals elsewhere in the project, such as `num1`/`num2` and `flag`/`flag2`, so this fits that cleanup. Within this file the variable is used only in the suffix string, so nothing else depends on the name. A test should confirm that `t1.Contents` comes out identical for a few oblique angles, including ones that round at a half degree, so that the output string is unchanged by the rename.